Stage records in the data namespace hold four background image IDs (far, ground, left, near), but nothing fills them from a row of the stage table. Each file also carries a long block of unused imports. Make a Stage buildable from a parsed stage.txt row, and tidy the file so that its purpose is clear at a glance.

Stage today is a bare holder. It has a static typeName array and the fields farID_, groundID_, leftID_ and nearID_, which are the image numbers of the four background layers, with -1 meaning none. It has no way to be built from data, so whatever loads stage.txt has to set the fields by hand. The file also pulls in dozens of using directives: Unity, java.*, the kairo.unity namespaces, billing and more. The class needs none of them. The same cleanup is happening across the sibling master-data classes such as News, Talk and Motion.

I'll add a constructor that takes an already split row, laid out as id, name, far, ground, left, near. It reads columns 2 through 5 with int.Parse. Keeping the parsing inside Stage keeps the column layout next to the fields, instead of spreading it through a loader. I'm not sure whether this class needs the id and name. For now I store neither, and I keep typeName as it is. int.Parse accepts "-1", so the "no layer" value carries through unchanged. A short row or a non-numeric cell will throw, which is the right signal for broken master data. The code that loads stage.txt probably needs to change to call this constructor. A test should parse a row that includes a -1 and check all four fields.